The snowboarder movement script is hard to read and easy to break. Several names say nothing about what they hold: an unclearly named trick delegate type, a slider index called `num`, the X-angle buffer and its index, the `MoverInfo` constructor parameters, and the locals in the slope-direction method. Inside the update, a local of the same name hides the slider field. The near-ground trick checks repeat a bare `3` that should track the ray's start height. The fly-time bookkeeping also recomputes a value that is already at hand. Clean this up without changing how riding or tricks behave.

Today the trick slider works through two things that share one name. The class has a private int field `num` that holds the slider index, and `checkTrikcs` receives it on release. Inside the update, a local `Single num` shadows that field. It holds the press duration, which drives the slider colour, and the code tells the two apart only by `this.`. Anyone who drops a `this.` without noticing silently swaps a time for an index. I'll give the duration its own local, `pressTime`, as a plain `float`, and rename the field to `sliderIndex`. The existing comment explaining the shadowing then has nothing left to explain, so it goes.

The other names change in the same way. `massiveX` and `numX` become `samplesX` and `indexX`. The ring-buffer behaviour stays exactly as described: the index is pre-incremented and wraps at 10, the sum is over all ten slots, and the lerp factor is 0.1. I'm only renaming. In `Direction`, the locals `vecZero`, `downVel`, `rayStart`/`rayStart2` and `isHit`/`isHit2` actually hold the front and back hit points, ray starts and hit flags. I'll give them F/B names that match `hitF` and `hitB`. The `MoverInfo` constructor parameters `p1`–`p4` become `onSurface`, `allFloats`, `flyingState` and `allBools`, so each name says what the parameter fans out to. The delegate `Del2` becomes `TrickCheck`. It is public, so I need to confirm no other script names the type directly. The field `checkTrikcs` keeps its name because other scripts or the inspector may depend on it.

The near-ground test `hitCurrent.distance - 3 < 1` appears in the shared check and in every trick method. The `3` is the height the rays start above the ray point, which the `Direction` comment calls "3 units" and which the code holds in `upRayPoint`. Writing `upRayPoint` keeps the test correct if that offset is ever tuned. It matches today's behaviour only if `upRayPoint` is 3 and `hitCurrent` is cast from the same raised start. I need to check both before relying on it.

In the long-jump branch, `Time.timeSinceLevelLoad - info.flyTime` is recomputed into `timef` and added to `best.timeFly`, right after `CheckDown(dTime)`. `dTime` is probably that same difference computed just above. If it is, adding `dTime` removes a duplicate expression. I have to look at where `dTime` is assigned, though. If it is anything else, such as a frame delta, the change would alter the stat, and then I'd keep the original expression.

The `(float)` casts on the `const float` literals (`0.4f`, `10f`, `5f`, `50f`, `400f`) do nothing, so I'll drop them and leave the values as they are. I'm deliberately not restructuring the duplicated trick methods or fixing the typo in `checkTrikcs`. This pass should stay mechanically verifiable.

A test should check four things. Holding the trick button for a given time still produces the same slider index, texture and colour, and `checkTrikcs` receives that index on release. The averaged X angle follows the same sequence over the first ten frames and after. With `upRayPoint` at its current value, the near-ground branch fires for the same `hitCurrent.distance` values as before. Finally, `best.timeFly` accumulates the same amount over a long jump as it did with the old expression.